The kite trail renderer leaks its gradient texture every time the component is disabled. Its record of whether it emitted on the previous frame also goes stale: it never notes that emission stopped, and a restart does not bring it back. Both should be fixed so repeated enable, disable and restart cycles stay clean and consistent.

OnDisable destroys trailObject and mesh but not gradientTexture, so each disable leaves a texture behind. Restart sets emit to true, resets lastPosition and rebuilds the initial segments, but leaves lastEmit untouched. In the update path, the trail still ages segments, fades alpha and updates width while idle, then returns early when !emit without changing lastEmit. So lastEmit keeps whatever it held before emission stopped. Whatever reads it, probably to tell a fresh start from continued emission, gets the wrong answer after a pause.

I'll destroy gradientTexture next to the mesh in OnDisable. OnEnable probably creates it again, and that still needs checking. I'll clear lastEmit just before the existing early return when !emit. I won't clear it when the position merely hasn't moved, because emission is still on then. Restart sets lastEmit to true together with emit, since CreateInitialSegments already gives it a fresh start. Tests should cover: lastEmit turns false after one idle update; it is true right after Restart; and repeated disable/enable cycles don't pile up textures.